The resume-list form in the recruiting (ZhaoPin) module builds its toolbar image paths with a mix of backslashes and forward slashes. Examples are `\img/zp_bg.png` for the top panel background and `\img\y_ico/searchbtn.png` for the search button. The same goes for the new, delete and candidate buttons. Wherever backslash is not treated as a path separator, these files cannot be found and the form fails while loading. The wanted outcome is that this form finds its images the same way the newer recruiting forms do, so the module opens reliably wherever the application runs.

During form load, this form wires up `dgvjlbor`, sets a background image on `toppanel`, and builds a toolbar of a search label, a text box and four buttons: search, new, delete and candidate. Every image is loaded with `System.Drawing.Image.FromFile(Application.StartupPath + ...)`. The relative parts are written as verbatim strings with inconsistent separators: `\img/zp_bg.png`, then `\img\y_ico/` followed by the icon name. Windows tolerates the mix. A runtime that treats only `/` as a separator reads the backslash as part of a file name, so `FromFile` throws. Since this happens in the load path, the whole form fails to open, not just one icon.

The sibling forms arriving alongside this one, `ltFrm`, `CKzhiwei` and `CKyingpin`, already write these paths as `/img/zp_bg.png` and `/img/y_ico/` plus the icon name. I want this form to match them. The fix I'm choosing is to rewrite each literal with forward slashes only, keeping the leading slash. `Application.StartupPath` carries no trailing separator, so the path needs that slash to join correctly. Forward slashes work on Windows too, so current users lose nothing.

I considered two alternatives. `Path.Combine` is the more principled choice, but it would make this form the odd one out against its siblings. The other option is a small `AddBtn`-style helper like the one in `CKzhiwei`, which would remove the four repeated button blocks. That reshapes the toolbar code and risks shifting layout or event wiring, and it goes beyond fixing where files are found. I'm keeping the change to the five path strings. Button sizes, locations, colours, flat style, image alignment and click handlers all stay exactly as they are.

Other forms in the project may still carry the same backslash-prefixed paths, and that needs a look with a project-wide search for `StartupPath + @"\`. The image files themselves must actually sit under `img` and `img/y_ico` with matching case, because case-sensitive file systems will also reject a mismatch. A test should open this form on a non-Windows runtime and confirm that load completes. It should also check that `toppanel.BackgroundImage` and each of the four button images are non-null. A simpler check would assert that each composed path points to an existing file relative to the startup directory.